The example host only knows a handful of typed commands (touch, joy, press, state, help and a few others), so much of the game cannot be driven or inspected from standard input. The version check and its ask box, ads, focus changes, weather, release checks, car looks and developer tools, driving and camera, time races, damage, split-screen players, settings pages, touch controls, the weapon wheel, traffic and the garage and buy menus are out of reach. The host needs commands for these, a `--version-server MINBUILD` option so the version check has a local server to ask, and fuller player state. Touch taps should also count double taps.

The host is a partial class `Program` with a dictionary from command name to `Command(usage, description, handler)`. `Help` lists that table, and a short `else if` chain parses the options `--prefs`, `--platform` and `--screen`. Anything else prints the usage line and returns 1. Each command is a small handler that drives or reads the scene and then prints. For the areas I am adding, the table has no entry at all, so only a built-in handler or a one-off run could exercise them.

I keep the same shape and add one table entry per area. Because the class is partial, the handlers can live in their own files grouped by job: version and ads, world and looks and tools, the garage and UI controls, and the others. This file only gains the table entries and the small hooks it owns. Some commands just print a state and take no arguments, so their entries wrap a `...State()` call in a lambda, the same way `state` and `help` already do. The others take `string[]`. I write each usage string and description carefully, because `help` is the only documentation a user of the host sees.

The version check and the ads count wall-clock time, while the host normally steps frames as fast as it can. That is why I add `wait SECONDS`, which runs 1/60 s frames paced to a stopwatch. For the check to talk to something, `--version-server MINBUILD` points the game's server address at this machine and starts a local server that answers MINBUILD. It goes in the option chain like the others and reads `args[i + 1]`. Whether the loop index is advanced past the value needs the same look as the existing `--screen` branch. The usage line printed for an unknown option has to list the new option, and so does the class summary.

Two existing behaviours change. First, a touch `down` always sets `tapCount = 1`, so a double tap can never reach the game's touch code. I am replacing the constant with `TapCount(p)`. That helper probably counts a quick repeat press near the same position. Its window and distance need care, so that an ordinary second finger elsewhere is not taken as a double tap. Second, `state` should show more without a separate command. After the per-player lines it calls `RaceState()`, and each player line gets `DamageState(c)` appended. That helper has to cope with any `Control`, not only cars, and return an empty string when there is nothing to add. The race output must also stay sensible when no race is under way.

Several handlers will have edge cases. `players N` must stay within 1..4 and needs joysticks connected first. `race stop` with no race must not throw an unhelpful exception. `click` and `set` should fail with a clear message when no shown control has that name. `damage` falls back to the parked DamageCar when player 1 is not in a car. Handlers should throw `ArgumentException` for bad input, as `TouchCmd` already does with "finger N is not down", so the command loop reports the error and carries on.

Tests should pin down the following. `help` lists every new command with its usage. An unknown option prints the extended usage line and returns 1. `--version-server` with `wait` lets the badge move off "waiting" and counts server requests. Two quick `touch down`/`up` pairs at the same point give a tap count of 2. `state` ends with the race state and shows damage on a hit car. Each printing command (`version`, `weather`, `looks`, `traffic`, `look`) produces deterministic text, formatted with the invariant culture.